The code is full of casts that the compiler would apply anyway, like the explicit float conversion in the pet weapon damage formula. They make already dense arithmetic harder to read. Remove this noise without changing any computed value, including the dropped remainder in the pet level bonus.

When ItemWeapon sets Damage for a pet, it multiplies petItem.GetDamage() by petCache.SpawnDelay. It then adds the player level divided, as an unsigned integer, by the table divisor. The quotient is wrapped in an explicit (float). Because the quotient is added to a float product, C# promotes the uint anyway, so the cast adds nothing. The same kind of redundant cast is being removed in other places, such as Screen.height multiplications, enum comparisons, int-to-bool checks and upcasts to Actor.

The key point is to keep the integer division. I only drop the outer cast. I must not move a conversion inside, because a float division would keep the remainder and change the damage. The existing comment about the dropped remainder stays true. I still need to check that GetDamage() or SpawnDelay is a float, so the sum stays floating point. If both were integral, the cast would have mattered. A divisor of zero from the table behaves the same either way. A test should pin Damage for a level that is not a multiple of the divisor, so the fractional part is still dropped.